When a user picks device filters, subclasses are notified through the FilterUpdated hook before the filtered device list has actually refreshed. Anything that reacts to the hook can therefore see stale list contents. The notification should arrive only after the list shows the new result.

Today the filtering method queues a block that clears and refills FilteredDevices and calls ShouldShowScanningAnimation. Judging by its shape, that block is probably dispatched to the UI thread. After queueing it, the method calls UpdateCurrentFilters, then FilterUpdated(GetSelectedFiltersText()), then SetOrderByAndFilterText. Because the queued block may not have run yet, FilterUpdated can fire while FilteredDevices still holds the previous result. An override that reads the list, counts it or announces it will see the wrong state.

I'll move the FilterUpdated call to the end of the queued block, right after ShouldShowScanningAnimation. That way it runs once the list is populated. I'll also update the summary comment to state that timing. GetSelectedFiltersText is then evaluated inside the block rather than directly after UpdateCurrentFilters. I need to confirm it reads state that has settled by then.

Overrides of FilterUpdated in other view models still need a look, to check they cope with being called on that thread and slightly later. A test should assert that when FilterUpdated runs, FilteredDevices already reflects the chosen filters.